When building the progress chart fails partway, for example because the week table has a malformed value or the timetable is empty, the form's constructor throws and leaves its database connections (and a measuring font) open. On Linux the database files stay held by the process after the failure. A failed build should release every database it opened, so a retry or cleanup is not blocked.

The chart-building code opens several OleDbConnection objects in turn: conn0 on year_table.mdb, conn and conn2 on sj1.mdb and sj2.mdb, and connSM from ConStr3. It also creates a Font named figure that is only disposed after both semesters. None of these sit in a using or try/finally, so any exception between Open and the explicit close leaves them open. The comment near conn0 already says the read or int.Parse throws when there is no suitable row, which is exactly such a path. The simplest fix is to turn each of these into a using declaration. That keeps the existing flat structure and disposes everything on any exit, without nesting blocks or adding try/finally around a long method. Any explicit Close or Dispose calls that remain are harmless to call twice, but that still needs a look.

The test should force two different failures and check that no file under the work directory is still held. An IndexOutOfRangeException comes from a semester row that has too few cells. A FormatException comes from an emptied time_table. Reading the links in /proc/self/fd with UnixPath.TryReadLink from Mono.Unix lists the files the process still holds. That relies on Linux, and it needs the Mono.Posix package reference in the test project.